The per-instance dictionary of call stacks, which getServiceStack and removeServiceStack use, sits in a field named "gkn". The name says nothing about what the field holds, so anyone tracing chain-of-command dispatch has to work it out. It should have a descriptive name, and behaviour must not change.

Right now getServiceStack creates the gkn dictionary lazily. It returns the existing Stack<int> for a service name, or it creates one and registers it. removeServiceStack drops that entry so that the next call starts again with an empty stack. The logic is fine. Only the identifier is opaque: "gkn" gives no clue that it maps a service name to its chain-of-command index stack. I'm renaming it to chainContexts, in step with the similar renames elsewhere (cocCallStacks, counterStacks, callDepthsByName). I'm renaming only, with no restructuring, so that the lazy-init, lookup and removal semantics stay exactly as they are.

The field declaration has to be renamed too, along with every other reference to it in this class, and I still need to check those. The doc comment on removeServiceStack names the field, so it needs updating as well. It still assumes the dictionary was already created by getServiceStack. If removeServiceStack is ever called first, it fails on a null field, exactly as it does today. A test should confirm that repeated getServiceStack calls return the same stack, and that after removal a fresh empty one is returned.